The loops that read the no-permitted-zones and mandatory-zones grids into the profile use a redundant `Cast<DataGridViewRow>()` on each grid's `Rows`. The foreach already declares `DataGridViewRow`. I want both loops to iterate the collections directly, with unchanged behaviour, for clearer, more consistent code.

When the form saves, it walks `_GridZonasNoPermitidas.Rows` and `_GridZonasObligatorias.Rows`. For each row it looks up the matching `LOC_Perfil_Zona` in `MiEntidad._PerfilBD.LOC_Perfil_Zonas` by the `IDZona` cell value. Both loops wrap the collection in `.Cast<DataGridViewRow>()`. That is unnecessary. Because the loop variable is explicitly typed `DataGridViewRow`, C#'s foreach already casts each element of the non-generic `DataGridViewRowCollection`. The LINQ call only adds an extra enumerator and some noise.

I'll drop the cast in both places and leave the loop bodies untouched. The set of rows visited and their order should be the same, because both forms enumerate the same collection. This includes the grid's new-row placeholder if `AllowUserToAddRows` is on, which probably still needs a look, since `(int)` on a null cell would throw either way. `System.Linq` is still needed for `FirstOrDefault`. A test should confirm that saving a profile with rows in both grids stores the same zone rows as before.